When the backup flow reaches the reduce-transfer step and that page has never been shown, the code calls Init on a page object that does not exist yet, and the flow fails. That step should open the reduce-transfer page normally in this case, so users can continue the backup.

Right now, in the branch where mReduceTrnsActive is true and the software is neither the Professional nor the SecureBoot configuration, the code calls mReduceTransferPage.Init() directly. That only works if the page has already been built, which probably happens on the page's first display through DisplayUiPage. If the user reaches this branch before the reduce-transfer page has ever been shown, mReduceTransferPage is null and the call throws a null reference. The preceding branch already routes through DisplayUiPage, with UiPage.SysDataBackupPage.

So I check for null first. If the page doesn't exist, I call DisplayUiPage(UiPage.ReduceTransferPage). Otherwise I keep calling Init() so the existing page is reset the same way it is now. I still need to confirm that DisplayUiPage creates and initializes the page and assigns mReduceTransferPage, so later visits take the Init path.

A test should reach this branch twice. On the first visit, with no page yet, it should not crash and should show the reduce-transfer page. On the second visit it should re-initialize the same page instance rather than build a new one.